The script runtime still reads Default.ini and the optional DefUser.ini through the old general-purpose INI reader, while its core settings already go through the engine's own INI reader. Two readers can disagree on how a key resolves. The runtime also still calls the sound catalog's strict load and the driver-registry cache with their old signatures. With the sound catalog and registry being reworked for the Galaxy sound system, this class needs to build against their current shape. It also needs to read every config file one way, so dynamic sound loads and array lookups behave as before.

Right now the runtime holds three INI readers. `_ini` and `_userIni` are `IniFile` instances, and `_iniCore` is a `UEIniFile` over the same Default.ini. `_userIni` is built only when DefUser.ini exists in the system directory and stays null otherwise. Reading one file through two parsers invites mismatches in section names, duplicate keys or comments. So I'm switching `_ini` and `_userIni` to `UEIniFile` and keeping the null-when-absent rule. I still need to check that every call made on `_ini` and `_userIni` in this class exists on `UEIniFile` with the same meaning. Any required-key lookups, such as the viewport sizes the constructor says must be present, should still throw when a key is missing.

The dynamic Sound load passes `requireAudio: true` to `UESoundCatalog.Shared.Load`. The catalog's second parameter is now a may-fail flag, and other callers such as the audio world pass a plain bool in that position. The old call asked for a real sound, so I pass `mayFail: false`, which is the inverse of `requireAudio: true`. I need to confirm in the catalog that `false` still means a missing or undecodable sound is handled the way the journal line expects. That line logs `found=true` or `found=false` and a duration only when the load returns a sound. Likewise, `UERegistry.CacheDrivers()` now takes an argument. The comment says this path wants all drivers, so I pass `false`. I should check that `false` really is the unrestricted case and not a filtered one.

A test should load a level with and without DefUser.ini and check that the viewport sizes and user overrides read the same as before. It should also do a dynamic load of an existing and a missing Sound and compare the journal lines. Finally, it should call the next-int array lookup twice and confirm the per-path snapshot cache still hits while the registry is unchanged.